The combo box on the form where saved column templates (presets) are picked is named cmbPalette, but it has nothing to do with palettes. It lists records from tblPreSets, and users pick one in it before clicking the load-prototype link. The code already calls it cmbTemplate in a comment, so the name misleads anyone reading the form or writing UI tests against it. Rename the control so its name matches what it holds. The form's behaviour stays the same: populating, refreshing after save, loading a chosen template, and doing nothing when none is chosen.

The designer file declares a ComboBox field called cmbPalette. It sets its DropDownStyle to DropDownList, seeds it with a single design-time item, places it at 12,231 with TabIndex 1, and adds it to groupBox2's controls. At runtime the form code replaces that with a DataSource bound to tblPreSets, with DisplayMember "Name" and ValueMember "ID". It rebinds after a successful save. lnkLoadProtype_LinkClicked returns early when SelectedItem is null, and otherwise queries tblPreSets by the selected item's ID. So the control holds templates. The comment "Refresh content of cmbTemplate" already uses the right name, which shows the field name is the odd one out.

I'll rename the field itself, not add a wrapper or alias property. Ui.Get in the tests looks controls up by string name, so Name has to change along with the field, or lookups by the new name fail. In the designer that covers the construction line, the comment header, the five property assignments, the Items.AddRange call, the Name string, the groupBox2.Controls.Add call and the private field declaration. I'm leaving layout, tab order and the design-time item untouched, so the form looks and behaves as before.

Outside the designer, I need to update every use in the form's code-behind: the binding in the constructor, the rebinding after the save succeeds, and both references in the load handler. The UI test reads the combo through Ui.Get<ComboBox>(frm, "cmbPalette"), so it has to switch to the new name too. Anything else that finds the control by name, such as resources or other tests, probably needs a search for "cmbPalette" to be sure nothing stale is left. A missed string lookup only fails at runtime.

The existing test already pins down the behaviour I care about. With SelectedIndex set to -1, clicking lnkLoadProtype leaves the grid at 4 rows. After choosing the saved tblPreSet by Name, loading fills the first column with "Title", "Year" and null. Once the test looks the control up by "cmbTemplate" and still passes, the rename hasn't changed behaviour, and the test confirms that the Name string was updated as well as the field.